Pipe networks need to be covered by the level-object tests. A pipe network here is a run of straight pipes joined by a turn piece. A player who walks into one end should be carried along every pipe, around the turn, and out of the far end, moving outward. A bullet fired into the far end should come out of the first end heading the other way. Nothing checks this end to end today, so a regression in routing, turns or exit direction could pass unnoticed. The wanted outcome is a test that fails if either the player or a bullet takes the wrong route or leaves in the wrong direction.

The existing tests in this class already cover level objects by building a small level with the editor helpers, placing typed objects on the grid, entering play mode and stepping frames. Pipes have a `PipeScript`, which has an `isTurn` flag and exposes the pipe the player is currently inside through the static `activePipe`. I want a test that checks a whole network through real play, with movement and bullets. A test of `PipeScript` on its own would not catch a wrong hand-off between pieces or a wrong exit direction.

The layout uses a grid of scale 2. Three straight pipes sit on the floor row at cells 8 to 10, each given a quarter rotation. A turn at cell 11 is given a half rotation. Two more straights go up from it, to the cell above the turn and the one above that. In world units the floor run starts at x = 16, the turn sits at (22, 2) and the vertical run tops out around y = 6. The pipe prefabs get layer 6 and a 2×2 box, which is probably what the player and bullets look for when they touch a pipe. The test holds D for 30 steps and then expects `activePipe` to be the pipe at cell (8, 1).

After that it records the player's position each step, for at most 60 steps or until `activePipe` clears. Every recorded point must be either at y ≈ 2 (the floor run) or at x ≈ 22 (the vertical run). This rules out corner-cutting at the turn. I also require one point within 0.01 of (22, 2), so the player really passes through the turn's center. On exit I expect `activePipe` to be null, the player above y = 8 past the top end, and upward speed in `fakePhysics`, so the exit keeps the pipe's direction.

For bullets, the test puts a tall target on layer 7 with a `HitScript` at x = 8, left of the floor entrance at x = 16. It fires downward into the top end at (22, 14) with `BulletScript.FireBullet`. Six steps later the target should be hit, and the recorded hit direction should be close to `Vector3.left`. That shows the bullet was routed backwards through the turn. The step counts and bullet parameters are tuned to this layout and may need adjusting if movement speed changes. No production code changes for this.